Hint 1 cannot be played through to its end. Its last step waits for the guest's order to be filled, so the hint stays in the way of the delivery it is meant to teach. Hint 1 should finish as soon as the order is shown, and the player should then be able to deliver the order and collect the reward. The tutorial host job tests cover hint 2 only. They should also take hint 1 through its whole order from a real start, so that this flow stays working.

The tutorial job test already starts the host twice. The first start plays the tutorial scene. The second start checks that the scene is skipped, and it only waits and quits. Neither start reaches hint 1, because that needs a checked-in guest with an order, which needs a bought and furnished room 1 and the order's ingredients in stock. The unit test for the hint system now expects hint 1's last step to finish on ORDER_DESC_SHOWED instead of ORDERED_FILLED. I want a host-level check that the real buttons, overlays and saves behave the same way.

Playing the hint through the UI means buying the floor, buying and furnishing the room and growing wheat, which would make the test long and fragile. I will reuse the second start to also click CheatsManager UnlockFloor and then pause. Pausing should leave the save files under SaveGames/Player. After that I edit those files directly. In UnlockRoomManager.json, GUEST_ROOM1 goes to UNLOCKED. In HotelManager.json, room 1 gets roomLevel 1 and one deco entry. Inventory.json gets two of item 1, the wheat the first order asks for. This relies on room proxy "1" already existing with a decos.proxy object after the floor unlock, so that needs a check. The deco restore on load probably also has to count that bed as used and not break on a hand-written entry.

The third start drives the full path. It generates the predefined telegram, checks the guest in, presses the hint button and advances the left actor's dialogue. Then it opens the order status, delivers from the overlay, waits for the delivery and collects the reward. The test should assert four things. "Hint 1 completed!" and "Clear hint!" must appear, which shows the hint ended once the order was shown. ORDERED_FILLED must still be dispatched afterwards, which shows the order was not blocked. The saved hint blackboard, read through the existing HintSave helper, must have hint1_triggered_times at exactly 1, so the hint fired once and was not re-armed.

Two further checks apply to the third run. "[Exception]" must not appear. "[host] no " must not appear either, so that a click or tap whose target is missing fails the test and is not silently skipped. I also update the class comment so it says J37 now covers hint 2 and hint 1 followed through its order.